In MapParameters, the first argument is named mappedType even though it holds a ParameterizedMember. That is a member such as a method or constructor, not a type. The name makes the generic-mapping code harder to follow, and it could be mistaken for a mapped type. Rename it so it matches what it holds, and leave behavior unchanged.

MapParameters walks openMember.Parameters by index. For each one it takes the matching closed parameter's type from closedMember and resolves the mapped type through MapType with the TypeMap. It then adds a new Parameter to the first argument, which is also passed as the owner. That argument is declared as a ParameterizedMember but named mappedType. Inside the same method, "type" and "closedType" really do hold types, so the misleading name sits right next to correct ones. I'll rename it to mappedMember, which pairs with openMember and closedMember.

This is a private static method, so callers pass the argument by position and probably don't need any edits. The parameter construction and the loop bounds stay exactly as they are. I'm doing similar naming cleanups nearby, such as wantNonPublic and intfArgs/ifaceArgs. No new test is needed beyond the existing generic-member mapping tests still passing.